When a community preview's reel refers to sound files that sit in different folders but share a file name (for example two takes each stored as "take.opus" under their own folder), playing the reel should still give each entry its own sound. Right now nothing checks that files are told apart by their full relative path rather than by bare file name. If they were mixed up, one take could replace the other and users would hear the wrong audio. I want coverage showing that every reel entry plays its own sound, at its own length, in reel order.

The preview pipeline goes from the published package through PreviewAsync to CommunityPreviewContent, whose manifest reel entries name a File that is looked up in the Sounds dictionary. CommunityPreviewData.Create then lays this out under a root before CommunityReelPlayer plays it through CommunityPreviewRenderer. The risk is that somewhere along this path a sound is keyed or written by its file name alone. Two entries like take0/take.opus and take1/take.opus would then collide, and one would overwrite or shadow the other. I probably still need to check how CommunityPreviewData.Create writes these files to confirm whether it keeps the folder part.

I'd rather not publish a package that already has nested names. Instead I take a real preview and rewrite it with a record `with`: each reel entry's File becomes take{i}/take.opus, and the Sounds dictionary is rebuilt to map each new path to that slot's original bytes. This keeps the test on the client-side path that matters and avoids changing the export format. Using two exports of different lengths, 0.5 and 1.25 seconds, makes a mix-up show up, because a duplicated sound would give two equal lengths.

The test plays from index 0 on a LocalOutputDevice and waits on Finished, with a 30-second timeout. It then checks that the lengths of the played buffers, in samples divided by 48,000, match the per-slot seconds in reel order. I also dispose the player and the preview data so the temp files are cleaned up.